In the Einstellungen menu, several entries show nothing useful or forget what the user sets. These are the sheet format templates, the parts list templates, the three property tables and Meine Einstellungen. Each entry should fill the panel with labelled fields showing the current stored value: the template paths VorlageA0…VorlageA4_V and StListeA…StListeC, and EigTblA_0…EigTblC_9. A changed value must be stored when the field is left and still be there after a restart. Meine Einstellungen should offer the macro sort order as a list. Clicking an entry there saves it, and the macro buttons come back in that order after restarting.

The settings panels are built into FlowLayoutPanels inside MakroBox01. Every field there needs the same setup: name, text, size, back colour and enabled state. Persistence to setTing also has to be wired in a uniform way. I want one small builder for text fields and one for list boxes. Each one adds its control to the passed panel and returns it, so the menu handlers stay short. Each also takes a marker string that decides whether the control persists anything. "SettSave" on a text box and "SettingSave" on a list box turn saving on. Anything else, such as "-x-", leaves the control inert. That covers the disabled caption boxes that sit in front of each value box.

The text boxes are read-only. Their content is probably set by code such as a file picker rather than typed in. I still save on Leave, because that fires however the text got there. The harder part is mapping a control name to its setting. Names like txtA4_V and txtSlB are short and don't match the setting names. So I derive the key: a "txtSl" prefix becomes "StListe" plus the rest, and a "txtA" prefix becomes "Vorlage" plus everything after "txt". Anything else, such as EigTblB_9, is used unchanged. I check "txtSl" first for clarity, though the two prefixes can't collide. The write and the Save sit in a try/catch that shows a message box, using the ProjectData error pattern the rest of the form uses. A bad key then surfaces as a message instead of crashing the form.

The list box writes setTing.MakroSort on Click and saves at once. A click on empty space can leave SelectedItem null, so in that case it returns without touching the setting. Preselecting the stored value on open is the caller's job. I need to check that the Einstellungen handlers call these builders with the right names and markers. I also need to check that the macro button list reads MakroSort when it rebuilds.

Tests should cover each Einstellungen entry: the expected number of text boxes, and a value box holding the stored setting with a disabled box just before it. Changing the text and raising Leave must survive a restart. For sorting, two chains added as B then A should appear as A, B under the stored default. Selecting the first entry and clicking must store MakroKetteName, and after a restart the order must be B, A.